Code in the ChaseGame namespace that writes "System.Collections.Generic..." breaks once the name "System" inside ChaseGame no longer means the framework's root namespace. The debug drawing helper that keeps pools of point and line primitives is one of the places affected. It must keep compiling and behave exactly as it does now.

This class holds m_PointList and m_LineList as System.Collections.Generic.List<GameObject> and creates both in its setup. A comment there says a pool of 50 spheres and 50 cubes is reused in a ring, and the line loop makes 50 cubes. The class lives inside namespace ChaseGame, and C# looks up a leading "System" in ChaseGame before the global namespace. If ChaseGame contains, or is about to contain, something named System, these references resolve to the wrong place and the file no longer compiles. That is probably what is happening, because the same edit is being made across other ChaseGame files.

I could instead add a file-level using for System.Collections.Generic and write plain List. Qualifying each reference with global:: matches what the other files use, though, and it keeps the change local to each reference. I still need to check the rest of this file for other unqualified System references, such as Action or IEnumerator. Code outside any namespace is not affected. The check is that the project compiles and both pools are still built with the same sizes.